The signing profile selector calls two of its own methods by long hexadecimal names. One shows the "using profile" status message when a profile is selected, and the other shows the profile info panel. Code that reads like noise is hard to maintain and review. These calls should use descriptive names, and behaviour must stay exactly the same.

When the selection changes, the selector logs the index and alias. It then builds either the timestamp or the sign wording of the "using profile" message, depending on whether mDialogType is StandaloneTimeStamp, and passes it to c528b1fb21c5a43156d7a7835f1aa87d3. In ShowProfileInfo, after it resolves the certificate, it calls c63ae5de36256fbb08dfd537aa91ebfb3 with true, the text from BuildProfileInfo and the InfoType. Nothing in the lines names what these two do. From how they are used, the first probably shows the last selected profile, and the second shows the signing profile info with a flag, text and type.

I will refer to them as ShowLastSelectedProfile and ShowSigningProfileInfo. The arguments stay the same, and so does the order of the calls relative to ShowProfileInfo. Since only this file changes, the two methods probably already exist under these names, likely on ProfileSelectorBase. I still need to check that each one has matching parameter types. If the code compiles, the names and parameter types are pinned down. A quick check that the status message and the info panel still update on selection confirms that behaviour has not changed.